This sync helper imports namespaces it never uses. Several of them are being removed from the project, such as ERP.tob, MyException, TriggerCheckData, Infrastructure.Tools and the SDK request/response model namespaces. Once they are gone, this file would stop the build. It should compile cleanly and import only what it actually needs.

The file's header pulls in a long list of RALDALIN namespaces. The ones I care about are RALDALIN.Client.Business.Sync.ERP.tob, Sync.MyException, Model.TriggerCheckData, Infrastructure.Tools, SDK.Models.Response and SDK.Models.Request.LANMENEX.SyncExtractData. As far as I can tell, nothing in the class body refers to types from them. Neighbouring files are being trimmed the same way: IWLZ drops a large set of imports and becomes a partial class, and another helper drops ERP.XT_T3._1_. So some of these namespaces are probably disappearing or being emptied. A using directive for a namespace that no longer exists is a compile error, not a warning.

The simplest fix is to delete those directives and leave the rest alone: Interface, MyDBHelper, DataBase, Sync.RALDALIN, Infrastructure, Common, QueryParam, Extension, ErpProductShare, LANMENEX, Version and System.Linq. I won't switch to global:: qualification here as other helpers do, because nothing suggests this file has a namespace-shadowing problem. Before removing each one, I still need to check that no extension method or type in the body resolves through it. The test is simply that the project builds and this helper behaves as before.